Unchecking a game profile in the plugin tree is supposed to leave that profile out of the build. When the file name's casing differs from the proper-cased node text (for example a profile stored as Foo_WET.pro but listed as "Wet"), the file only goes if the file system ignores case. It should be removed wherever the build runs.

The loop over TreeView_GamePlugins takes the game name (OuterString) and the profile name (InnerString) from node text. For each unchecked profile node it rebuilds the path under .\Out\PrileMex\GameManager\GameProfiles\Profiles\<game>\ and deletes the file if File.Exists finds it. The node text is proper-cased, so the rebuilt name often differs in case from the real file. The existing comment admits that this works only because Windows file names are case-insensitive. On a case-sensitive folder or platform, File.Exists misses Foo_WET.pro and the profile ends up in the backup. Lower- or upper-casing the rebuilt name would not help, because the real casing is unknown. So I'll list the *.pro files in the game's folder and delete any whose file name equals the expected name under OrdinalIgnoreCase. If the folder is missing, Directory.GetFiles throws, and the existing empty Catch absorbs it. Several files that differ only in case would all be removed, which suits "this profile is unchecked".

The build test should uncheck Foo's "Wet" node rather than "Sport". It should then assert that Foo_WET.pro is absent from the backup while Foo_Sport.pro and Bar_Slow.pro remain. That pins down the case-insensitive match and the fact that only the unchecked profile goes.